The English interface of this configuration tool still reads like a tank-level gauge, while the instrument is an open-channel flow meter. The record grid has no address column. The unit settings offer level and temperature units where flow-rate and total-volume units belong, and they omit water level and temperature. The measurement settings show "Measuring Objects", medium and process conditions instead of weir/flume type, triangular weir angle and weir body type. The data-clearing page lists only three actions. English users should see the same controls and meanings as the Chinese layout so they can configure and clear the flow meter correctly.

When English is chosen, the language block re-labels and lays out every tab by hand. Today it treats the record grid as two columns, "Date And Time" and "Distance/Material Level（m）". comboBox5002 is filled with seven length units and comboBox5003 with ℃ and F. comboBox6201, comboBox6210 and comboBox6202 are filled with level-gauge choices: OPEN/Bypass/Wave/Dome/Flat, Liquid/Solid, and nine process conditions. label6002 is borrowed as the "Near Blind Area:" caption on the installation tab. The Chinese side and the protocol appear to have moved to flow-meter parameters, and the English text was never brought along. That is why these controls now describe the wrong thing.

My fix is to rewrite the English text to match what the controls now mean. The grid gains an "Address" column ahead of date/time and value, so the later headers each move one index to the right. Its width is set from TIMER_MAX_TIME, and I will check that this value gives a sensible column width. comboBox5002 becomes the flow-rate unit (m3/h, L/s, m3/s) and comboBox5003 becomes the total-volume unit (m3, L). comboBox5004 and comboBox5005 get captions and positions at rows 7 and 8 for water level and temperature units. The English block does not fill their item lists, so I need to confirm that something else does. On the measurement tab the three combos become weir/flume type, triangular weir angle and weir body type. label6002 goes back to captioning comboBox6002 as "Failure State Output:". On the clearing page, labels 9001 to 9003 are retitled, and 9004/9005 with their buttons are added for alarm logs and accumulated flow.

I could translate strings somewhere shared, but this file already does everything inline per language. Changing only the text and positions keeps the Chinese path untouched and keeps the control numbering the other code relies on.

The existing pattern saves SelectedIndex, clears the items, re-adds them, and restores the text only if the saved index is below the new count. I have to change those bounds by hand: 3 for flow units, 4 for weir type and angle, 2 for body type. If a stale index falls outside the new range, the text is simply not restored, which is acceptable. Freeing label6002 leaves textBox8002 without that caption. I now position the textbox and the "m" unit label (label50061) from iP1_Y + iIntevel directly. Whether the blind-area field still needs its own English caption needs a look.

Several other places must stay consistent with this. The code that renames the tab, chart series and grid column by measureMode should skip English, because the English layout keeps its own Distance/Level names. The English branch of the "modification completed" messages switches on ReadWriteFlag, but the Chinese branch switches on MainStep. I will move English to MainStep as well and add the weir/flume messages. The chart tooltip wrongly says "Temperature:" for the distance series and should say Level or Distance according to measureMode. label414 and label415 appear to show the record total and the current pointer swapped, and I will swap them back.

A test should switch to English and check that the grid has three columns with the new headers. It should check that each combo holds the expected items and that a valid prior selection survives a language toggle. It should also check that the new labels and buttons sit on distinct rows without overlap, and that a write to the weir angle reports the matching English message.